Concrete declaration forms built on the generic form base cannot adjust its behaviour enough. A field only gets its "..." reference button if its reference name is already set when the cell is built, so names assigned later give no button. A form cannot narrow a field's reference list, react once its pages exist, or add its own attributes when a panel element opens. The abonent's OKTMO codes are not available as a list, and lines written with an en dash are not split into code and text. Forms need these extension points so each declaration can add its own rules.

Today `wrapCell` adds the reference button only when the `TextBox1` already has a non-empty `RefText` at the moment the cell is made, and docks it beside the field in a `DockPanel`. A form that assigns a reference name afterwards, such as one whose references are filled in `loadReferences` or in its own setup code, ends up with a plain field and no way to open the list. `selectFromReference` reads rows through `getReferenceRows`, which splits on '-' only and offers every row, so a form cannot restrict the codes a particular field offers.

I will give every text field the button and decide whether it shows when the field loads. The field and button go into a two-column `Grid`, the button in an Auto column, collapsed when `RefText` is empty. I prefer this to rebuilding the cell when the name changes, because the cell layout stays the same for every field. The content also goes inside a `StackPanel` inside the `Border`. Probably this is so later code can put extra controls under a field without replacing the border that carries the layout width.

I am splitting the reference reading into small pieces. `getRefStringFromFreeStrings` trims lines and drops empty ones. `getReferenceLines` returns an empty array for a null or unknown name. `splitReferenceLine` is static and accepts '-' or '–'. Then `filterRef` is a virtual hook that returns all lines by default. `TextBox1.setFirstRefValue` is also going to read the first code through these helpers, so they must be public. `loadReferencesPure` will also fill "ОКТМОabn" from `abn.Oktmo`, with ';' turned into CR LF. It does this before the early return on a missing `doc1`, so the list exists without a layout. A layout list with the same name is read afterwards and would replace it. The derived form that adds "periods" and "po_mestu" in `loadReferences` depends on `mapRefsLocal` already being built, and it is. Any other caller of the old `getReferenceRows` still needs a look.

For form-specific setup I add `setHandlers(UIElement)`, called from `init` with `tab1` once the pages are in place and before references load. I also add `getElementToAsk`, returning null, for something the host shows above the pages. `getTextBox` becomes virtual. `afterOpenTagWriting` becomes protected internal virtual so a form can write extra attributes. `writeTagableAttribById` lets form code write a single attribute by id. The class becomes partial. The summary used to say that members naming WPF types are never virtual. That is no longer true, so the comment must now say these hooks need the WPF assemblies' metadata to load.

`PanelMul` changes alongside this. It now lays cells out in a grid, gains cloning and exclusion flags, and its `Excluded` setter disables its content. `TextBox1` gains `proc`, which `setFirstRefValue` uses. So whoever creates text fields has to set that reference, and I need to check where that happens.

Tests should cover the following. `getRefStringFromFreeStrings` drops blank and whitespace lines and trims the rest. `splitReferenceLine` handles '-', '–' and a line with no dash. `getReferenceLines` returns an empty array for an unknown or null name. `loadReferencesPure` with an Oktmo of "a;b" gives two lines under "ОКТМОabn", and it adds nothing when the abonent is null or the Oktmo is empty. One more test: a field with no `RefText` gets a collapsed button, and the button shows once the name is set before load.